When a job brings sheet sizes that the loaded settings lack, the missing sheets are added to the settings with the Id they had in the job. That Id can match a sheet already there. Each added sheet should get an Id no other sheet has, so results point to the right sheet.

Right now the merge loop checks each job sheet against settings.Sheets, treating sizes within 0.5 mm on both width and height as the same type. If no match is found, it inserts the job's NestSheet object at index 0 and keeps the Id it already has. Job sheets are numbered from 0, and so are the loaded ones. Two sheets in settings.Sheets can then share an Id. Anything that later looks a sheet up by Id, such as layouts carrying a SheetId, may resolve to the wrong sheet or fail.

I'll give each missing sheet an Id one past the current maximum in settings.Sheets just before inserting it. Because the maximum is read again on each pass, several missing sheets get distinct, increasing Ids. The job's own Id for such a sheet is dropped, so I need to check that nothing downstream still expects it. I also need to check whether settings.Sheets can be empty at this point, because Max throws on an empty sequence. A test should merge a job with two new sizes into settings whose Ids overlap with the job's, then assert that all Ids are distinct and that the reversed insertion order is kept.